Two output problems in the barcode renderer. Raster images of long codes, or codes drawn with wide lines, can come out cut off, because the drawing surface has a fixed size no matter how much content must fit. Separately, SVG output is broken on machines whose locale uses a comma as the decimal separator: coordinates, widths and font sizes are written as "12,5" rather than "12.5", and browsers and editors then reject or misdraw the file. Barcodes should render in full at any length or size, and SVG must be valid on every locale.

In the unrotated raster path, the code makes a MauiGraphics surface of exactly 1024 by 1024 before drawing. The comment says why: the final width is only known after drawing, and the image is cut to (int)PageNo wide on save. Cutting only ever shrinks the surface, though. If the drawn width passes 1024, the bars past that edge are lost, and if pHeight plus the text height passes 1024, the bottom is lost too. Long codes, a large pMinLineWidth, or big positive bar corrections all hit this.

I don't want to drop the two-pass idea or measure first, because the width comes out of the drawing loop itself. A safe upper bound is enough. Each character in this path is four bars and five spaces. The widest a bar can be is pMinLineWidth * 3 plus pKuroBarChousei, and the widest a space can be is pMinLineWidth * 3 plus pShiroBarChousei. I clamp each correction with Math.Max(0, …), since a negative correction only makes an element narrower and must not shrink the bound. Multiplying by pCode.Length + 2 covers the start and stop characters. I take the ceiling, add one pixel for rounding slack, and keep 1024 as the lower limit so short codes get the same surface size as they do now. For height, pHeight plus fontHeight, with the same ceiling, slack pixel and 1024 lower limit. fontHeight is already set just above from pFont.Size when text is shown, so I can use it directly. The rotated branch (pAngle != 0) sizes its surface on its own, and I'm leaving it alone here. It probably deserves a separate look for the same kind of overflow.

One edge case: pCode.Length here is the raw input, and I'm assuming each input character maps to one drawn character plus the two I add. If the encoder expands some characters or adds a check digit that the +2 doesn't cover, the bound could still be low. I should check how the drawing loop counts characters. The bound costs memory on purpose, since a generous surface for very long codes is better than clipping.

The SVG problem is separate. Every sb.AppendFormat in the SVG builder formats float values (currentX, y, currentWidth, height, charX, currentXText, textY, fontSize, and svgWidth/svgHeight) with the current culture. On a de-DE or fr-FR thread a float becomes "3,5", which is not a valid SVG number, and inside viewBox it also clashes with the separator list. The fix is to pass CultureInfo.InvariantCulture to each of these calls: the root svg element, the background rect, the bar rects, and both text branches (the one per character spaced by DrawPtn and the start/stop one using codeTable). The color strings from Util.ColorToSvgString and the escaped text don't change, but the provider on the call makes the output deterministic whatever the input types are.

Changing the thread culture around the builder, or building strings with ToString per value, would also work. The first is shared state that could leak to callers. The second touches more code and is easier to get wrong. A provider on each AppendFormat is local and easy to check. I should also look for other culture-sensitive formatting in this method that doesn't go through AppendFormat.

For tests, I'd render a long code with a large pMinLineWidth and positive pKuroBarChousei/pShiroBarChousei, and check the image width matches the expected bar total and the last bars are present. A short code should still give the same output as now. For SVG, I'd set CurrentCulture to de-DE, generate output with fractional widths, and check that no attribute value contains a comma and that the document parses as XML with numeric x, width and font-size values.